The stage props that react to the player's punches have no test coverage. The breakable box, blackboard, punch bag with its tesla machine and counters, wardrobe, poster and the shared animation-event actions can all regress without anything failing. I want tests that pin down what each prop visibly does when hit: how many hits a box takes, that it only counts hits in the player's lane, and that it drops exactly one of its items. They should also pin what the other props' animators, texts and child objects show over time, so later refactors of the play simulation keep these behaviours intact.

The stage rules tests already drive full scenes through helpers the boss stage tests rely on. BossStageTests.Build sets up a stage, BossStageTests.Trigger places a collider object, Stage.Child and Stage.State wire up children and animator states, and Play.Press with Play.Hold simulate input. None of the prop scripts get exercised, so I am adding tests here instead of starting a new fixture. That way the props run inside the same simulated stage as the player's attack.

Every prop needs an animator with a resting state and must sit where the player's punch lands. So I want a small helper that creates a trigger at x 1.2 and a chosen y, adds an Animator ahead of the prop's own scripts, and gives it an "Idle" state. A second helper presses Fire1 and holds for 15 frames per punch, so counts of hits read clearly. Concatenating the type arrays needs System.Linq. Reading the counters' Text components needs UnityEngine.UI.

For the box I use a theory with two lanes. At y 0 the box is in the player's lane. After three punches its Points must still be non-zero, and after the fourth they must be 0 and the "Breaking" state must be playing. At y 0.7 the punches should miss, Points should stay at 100 and nothing should break. Both cases then send the Destroy message directly. After a step, the object named "Box" must be gone and exactly one of "Apple(Clone)" or "Meat(Clone)" must exist. Using Assert.Single over the two names pins "one of its items" without depending on which one the random pick chooses. The box also gets "Sprite" and a "Pieces" child with an animator, because the breaking logic probably looks those up.

The remaining props can share one scene, since one punch reaches all of them at once. The poster should set StopAnim while its linked enemy sits in "Idle Poster", and clear it once the enemy switches to "Walk". A punch should set the blackboard's Hit and open the wardrobe without closing it, and a second punch should close it. The punch bag's second counter should read "2" after two hits. The tesla machine is the timing-sensitive part. I give it TurnOn and TurnOff transitions of 0.5 seconds, each with the matching state behaviour, and the sparks child starts inactive. Twenty frames after the first hit the sparks must be active. They must still be active 210 frames after the second hit. Forty frames later the first counter must read "0" and the sparks must be off. These frame counts bracket the machine's reset delay without naming its exact value. If the delay changes, the windows here are what will need revisiting.

CommonAnimationActions is the simplest case. Two objects receive Disable and DestroySelf as messages, the way animation events would call them. After a step, one must be inactive and the other must compare equal to null under Unity's overloaded equality. I use Assert.True on that comparison rather than Assert.Null, because a destroyed object is not a real null reference.

I am not changing any production scripts. These tests only describe current behaviour, so if one fails, the prop script needs a look before the test is adjusted. The field names the tests touch also need to match the scripts: PunchBagCounter, PunchBagCounter2, TeslaMachine, SpawnableObjects, Points and enemyWithIdle.